The quality view model builds each placeholder quality record by calling the `ValorHistoricoCalidad` constructor with named arguments, about fifteen times. These calls depend on the constructor's exact parameter names, so renaming a parameter in that class breaks this file even though nothing about the data changes. The goal is for these calls to keep compiling however the parameters are named. Every placeholder record (per-frequency, operator-change and skipped-frequency) must still receive the same values in the same fields, because the later duplicate checks match records on frequency and identifiers.

Each call site in the view model creates a `ValorHistoricoCalidad` with named arguments: `id: -1`, `idMaquina: maquinaActual.id`, `idHistorico_operaciones`, `idValor`, `imagen: null`, `imagen_obj: ""`, `valorFueraLimites: false`, two comment strings, `fechaValidacion: DateTime.Now`, `idOperario: -1`, `valorFrecuencia: i.ToString()`, `idOperarioValidacion: -1`, `esPrimera: false`, `fechaPrimera: null`, `version: -1`, `SoloDecimales` and `tipoFrecuencia`. These calls appear in several places. Some are in the loops for the operator-change window, frequencies 1 to 5 and the "resto" block. Others are in the skipped-frequency fill-ins, where a record is added only if `listaHistoricoValores` has no entry with the same operation, value and frequency. The last is in the final loop from `ultimaFrecuenciaValidada`.

Named arguments tie every call to the parameter names of the constructor. The model class could change independently of this file, for instance in its parameter naming. The odd casing of `SoloDecimales` next to lowerCamel names hints at this, though the new names still need a look. Any rename turns all these calls into compile errors. To make the calls independent of the names, I am passing the same values by position, in the order the calls list them today.

The other option the code suggests is to keep the named form and update every name to match the model. That approach is safer against reordering, but it leaves the calls fragile against the next rename. A small local factory would also remove the repetition. That is a bigger restructuring than the goal needs, though, so I am keeping the edit mechanical and local.

Positional arguments carry a real risk. Several neighbouring parameters share a type, so the compiler will not catch a swap. There are three empty strings for `imagen_obj`, `comentario` and `comentario_Obj`. Three `-1` ints sit in separate positions for `idOperario`, `idOperarioValidacion` and `version`, and the bools are `valorFueraLimites` and `esPrimera`. The two nulls for `imagen` and `fechaPrimera` are another spot to check. The position of `i.ToString()` matters most, because the rest of the code reads it back as `frecuencia` when checking for duplicates. I need to confirm that the constructor's declared order is exactly id, machine, operation history, value, image, image object, out-of-limits, comment, comment object, validation date, operator, frequency frequency value, validating operator, is-first, first date, version, decimals-only, frequency type. I should also check that the model has no overloads that a positional call could bind to by mistake.

The variable passed differs by block. The frequency loops use `valor`, the skipped-frequency blocks use `val`, and the final loop uses `valorCa`. Each call must keep its own source object's `idHistoricoOperaciones`, `idOFs_Operaciones_Valor` and `tipoFrecuencia`. Other files that construct `ValorHistoricoCalidad` with named arguments probably need the same treatment, and I still need to search the project for them.

A test should build a record through one of these paths and check the fields directly. The `frecuencia` field should equal the loop index as a string. `idHistorico_operaciones` and `idOFs_Operaciones_Valor` should match the source value. The id, operator, validating operator and version fields should all be -1. Both comment strings should be empty, and the decimals-only flag and frequency type should be passed through. A second test should run the skipped-frequency fill-in twice and check that no duplicate records appear, since that proves the frequency value lands in the right field.